The code that shows the common message box breaks when built together with the other changes in this set. Calls written as `ToolView.CommonMessageBoxIcon.Prompt` in the view models, the API conversion code and the progress models no longer reliably resolve to the view's icon enum, probably because another `ToolView` name is now visible from those namespaces. The project has to compile again. Every existing prompt, such as "not a valid OFD file", "转换失败", "文件不存在" and "文件打开失败", must look and behave exactly as it does today. Only how the icon is referenced may change.

Right now this view model, along with code in `PDFConverter.API` and `PDFConverter.Models.Progress`, calls `CommonMessageBox.Show` and names the icon with the short form `ToolView.CommonMessageBoxIcon.Prompt`. Those calls cover the OFD validity checks in the add-file, drop and batch paths, the conversion failure messages ("转换失败", "图片转换失败"), and the "至少需要一项可用任务才能转换" notice. The short form works only while the simple name `ToolView` resolves in each of those namespaces to the class under `PDFConverter.Views`.

I think that assumption is what is failing. With the other changes in this set, `ToolView` probably becomes ambiguous or binds to something else from inside `PDFConverter.ViewModels` and the sibling namespaces, so the member lookup for `CommonMessageBoxIcon` fails. I haven't confirmed where the competing name comes from, and I should check that before relying on any explanation. Either way the fix is the same: stop depending on how the bare name resolves.

I am going with `Views.ToolView.CommonMessageBoxIcon.Prompt`. Every affected file sits inside a `PDFConverter.*` namespace, so `Views` resolves through the enclosing `PDFConverter` namespace to `PDFConverter.Views`, and the reference becomes clear without extra syntax. A `using` alias per file would also work, but it adds a declaration to each file and hides the real type at the call site. `global::PDFConverter.Views.ToolView` is the most robust option but is noisy across this many calls. Renaming the competing symbol could affect code I haven't reviewed. One risk of the partial qualification: if any of these namespaces, or one enclosing them, has its own nested `Views` namespace or type, `Views` would bind there first. I need to check that for `PDFConverter.ViewModels`, `PDFConverter.API` and `PDFConverter.Models.Progress`.

The change has to be applied everywhere the short form appears. That means every call in this file, the API background task that reports a missing source file or a file with no detected images, and the progress model's "文件不存在" and "文件打开失败" prompts, including the one inside `DispatcherHelper.CheckBeginInvokeOnUI`. Other files probably use the same pattern and need a project-wide search. Everything else in these calls stays as it is: the message text, the two empty button strings in the view model, and the API's "确定" plus `false` arguments. The control flow after each prompt, the early `return`s and the analytics call after an image conversion failure, also stays the same.

The main check is that the solution builds with no unresolved or ambiguous `ToolView` references. For behaviour, a test or manual check should confirm that adding a non-OFD file in OFD2PDF mode still shows the Prompt-icon message containing the file path and still stops that path early. It should also confirm that a failed conversion still shows "转换失败" with the same icon, so nothing the user sees changes.